The map scripts (MAP44, MAP66, MAP88) spell out `UnityEngine.Random` in full at every random call, which is noisy and inconsistent with the rest of the Unity code. I want them to use the short `Random` name in all three. The randomness must behave exactly as it does now: same road choice, same point picks, same path flip.

In MAP88, the start-up code picks `ramdomRoad` with `UnityEngine.Random.Range(1, 11)`. The point loops fill 12 entries of `point` from `WayOne` using `Range(0, 55)`. The path flip that sets `BconverWay` runs on `Range(0, 2) == 1`. The full qualifier is probably there because a `using System;` brings in `System.Random`, and the bare name would then be ambiguous. MAP66 has exactly that, plus `System.Text`, and apparently uses neither otherwise. Removing those imports lets both `Random` and `Object` resolve to UnityEngine.

Since the calls still bind to `UnityEngine.Random.Range(int,int)` with an exclusive upper bound, ranges and results stay the same. Only the spelling changes, so an alias or a wrapper method is not worth adding. For MAP88, I still need to check its `using` lines. If it imports `System`, the bare `Random` is a CS0104 ambiguity error. If I drop that import, any other `System` use in the file (Math, Array, and so on) would break. The test that matters is a clean compile of all three scripts. A quick play check should confirm that `ramdomRoad` stays within 1–10 and that the path flip still happens about half the time.